The flash plugin code has misspelled member names (an "abd" path field, "Lanuage" and "Navgation" service properties) and some needless clutter in the view model that opens the vibe-flash and rescue screens. This makes the code harder to read and search. Clean it up: correct the spellings everywhere they are used and tidy the clutter, with no change in behaviour.

In the view model, ShowVibeFlash and ShowRescueFlash each declare a local frameworkElement set to null. They assign it only inside the branch that creates the plugin, then copy it straight into VibeFlashView or RescueFlashView. The local adds nothing, so I assign the result of plugin.CreateControl() directly to the property. The one-time construction guard and its comment about deviceInfo only reaching the plugin on the first call stay as they are. ShowRescueFlash also casts ResuceDataContext to ViewModelBase before calling LoadData. That cast is probably redundant if the property's declared type already exposes LoadData. I still need to check that type, and whether a derived class hides LoadData, because dropping the cast could then change which method runs. The as-cast on DataContext keeps its current null behaviour.

The renames reach across the projects. FlashContext's LanuageService and HostNavgationService become LanguageService and HostNavigationService. The rescue and vibeflash wrappers, and every call site in the vibeflash Business popup code, have to follow. The abdPath field in Plugin becomes adbPath. I rename rather than add aliases so the misspellings do not linger. A full build of the solution is the main check. A quick manual run should confirm that both flash screens still open and that the rescue data loads.